When a rival attacks me and I win or lose the defence, the battle log entry should let me take revenge by fighting that attacker's own defensive team. Today tapping revenge on a defence entry does not lead to a fight against the attacker.

The battle log parser fills each entry from the server dictionary: the opponent, with their league name, plus win, defender, rank_point_delta, battle_time and the wrestlers list. It never reads the revenge identifier, so any revenge action on a log tile has nothing to send to the server. I'll read "revenge_id" into entry.revengeId with TFUtils.LoadString, defaulting to an empty string. That way entries without one, such as attacks I made myself, probably just offer no revenge rather than failing.

The revenge request op also uses 2090, which doesn't match the 2009 the reply handler listens on, so it has to become 2009. A new handler reuses ProcessOpponents and stores the first opponent as RevengeOpponent. The test should drive a rival attack, tap Revenge, and assert three things: the prematch screen is in Revenge mode, the opponent is "Rival", and the fight uses the attacker's striker and grappler.